The picture admin's Add page should add nothing when the form is sent without any image file. The existing check only covers a text file named notes.txt. A post with no file at all should be refused in the same way: no success message ("照片添加成功") and no new entry in the picture list. Otherwise a blog can end up with a picture record that has no image behind it. Separately, other admin tests need to build an album and upload a real picture, and they should be able to do that through the same setup instead of repeating it.

The picture admin tests already check that the Add page turns away a non-image. The test creates an album with `NewAlbum` and uploads "notes.txt" through `Upload`. It then asserts three things: "照片添加成功" does not appear, the album's folder holds no files, and the Picture.aspx list has no "PictureID=". That covers a file of the wrong kind. It does not cover a form sent with no file field at all. The page's add handler probably reads the posted image without first checking that one came in. If so, an empty post could still insert a row or show the success text. I want the server-side fix pinned by a test.

I'll extend the same test method rather than write a new one. The album and browser are already in place, and the assertions stay the same: no success text, no "PictureID=" in the list. Before the second attempt I fetch "/Blog/Admin/Picture/Add.aspx" again. The post needs a fresh form state from the page, and the previous response was the picture list page, not the blank add form. The post itself sends only "subject", "categoryID" and "addButton". Whatever encoding `Browser.Post` chooses when no file tuple is given, the server has to treat it as "no image".

The folder check is already done once, after the text-file attempt. After the empty post, I'll check the list page again instead of the folder. The record is the thing that can leak, and a missing file can't write anything to disk.

The other part of this work is the ownership tests. They need one blog that has a picture, an album, essays, links and comments, and a second blog that tries to remove or edit them. Building the album and uploading a real image is exactly what `NewAlbum`, `Upload` and the `Png` bytes already do. I'll make those three `internal` so the new test class can call them. Copying the PNG literal and the upload steps into a second file would let the two drift apart.

`Id` and `Widths` stay private. The new class defines its own small `Id` helper, and nothing outside this class needs `Widths`. The `Png` comment still holds for the new callers: the image is 600x300, wider than `ImageResizeWidth` (500), so uploading it exercises the resize path and the page produces real files.

For edge cases, the order matters. The empty post comes after the text-file post in the same album, so the final list check proves neither attempt left an entry. Running the text-file post first also means the folder check still sees a clean state. The album name and upload helpers depend on the registration flow inside `NewAlbum`, so the ownership tests inherit its `Browser.Register` call and blog ID.

Beyond this file, the Add page's handler needs the actual guard. I still need to look at whether the Edit page has the same gap when no new file is chosen. There, keeping the old image is probably the intended behaviour, so it should not be refused the same way.